In the command that enlarges curves by a fixed amount, the variables holding each curve's bounding-box width and height are named `minX` and `minY`. The names suggest minimum coordinates and mislead anyone reading the scaling math. They should be renamed to say what they hold, and the command's behaviour must stay exactly the same.

The code measures each curve's box along the construction plane's axes as `bbox.Max.X - bbox.Min.X` and `bbox.Max.Y - bbox.Min.Y`. It skips curves where either value is below `RhinoMath.ZeroTolerance`, then builds `ratioX` or `ratioY` as (extent + addedValue) / extent depending on whether `modeString` is "宽度", "高度" or "宽高同时". The existing comment already calls these values width and height, yet they are stored as `minX` and `minY`. Next to `bbox.Min.X` that reads as a minimum coordinate. It makes the ratio look like a fraction of a corner position rather than a growth factor on the size.

I am only renaming them to `width` and `height`. The zero-extent guard, the mode checks and the formulas keep their exact meaning. Nothing should change at runtime, so a test only needs to confirm that a 100-wide curve plus 10 still gets a factor of 1.1, as the comment states. I still need to check for any other use of `minX`/`minY` later in this loop before finishing.